AlertTween's fade code uses the misspelling "twin" where "tween" is meant. It appears in a section comment and in every private helper name that drives the alpha pulse. The typo makes the class harder to read and search, because anyone looking for the tween logic by its usual name won't find it. Please correct the spelling throughout the class. The pulsing behaviour must stay exactly as it is.

The class pulses an Image's alpha between 0 and 0.7 through a small set of private methods: twinUpdate, twinApply, twinPercentUpdate, twinComplete and twinLoop, plus a "//twin" comment above the timing fields. Update picks twinUpdate or twinComplete depending on _isReverse and on whether _percent has reached 1 or dropped to 0. twinComplete snaps _percent to 0 or 1 based on the 0.5 threshold, reapplies the colour and flips direction. None of this logic is wrong. Only the word is, and "twin" suggests duplication rather than interpolation.

I'm only renaming: each twin-prefixed method and the comment become the tween spelling, and no bodies, conditions or constants change. The methods are private and have no access modifier, so in C# only this class can call them. That should mean no other code needs updating. I still want a quick project-wide search, though, because reflection or SendMessage-style string calls would break silently. I'm deliberately not renaming the fields (_time, _percent, _isReverse), because they don't carry the typo. No behavioural test is needed. Compiling cleanly and seeing the alert still fade in and out every DURATION seconds is enough.